Two problems in the XML loading code need fixing. When a scenario button has no ResponseText of its own, it quietly takes the previous button's response, so players see replies that were never written for that choice. Also, if loading a leaderboard XML file fails, the file stays held open, so it cannot be written later.

In the scenario parser, element_responseText and element_responseButtonText are filled by GetNodeData. When AtNodeEndpoint("Button") fires, they are used to build the button's response. Nothing resets them after that, so a later button with no ResponseText reuses the earlier one. The existing comment even describes this. The simplest fix is to null both fields once each button's end has been handled. That keeps the current flow and does not need a new per-button structure. A button with no response text then gets no response. The comment should be rewritten to say this. The existing test should now expect "A:  -> Own [OK] | B: " instead of a shared reply, and it should be renamed to match.

In the leaderboard loader, the reader from XmlReader.Create is opened before xmlDocument.Load. The comment says it is closed on both paths, but a throw from Load skips any close. A using block would be neater, but keeping the reader as it is and closing it in a catch that rethrows fixes the error path with the least change. The success-path close still needs a look.